The product-type export action names its locals misleadingly. The list of ProductType entities is called `products`, and the mapped view models are called `productsType`, so a reader can easily confuse the two or assume they are product records. This is part of a broader cleanup of misspelled and misleading names across the back office. I want clearer names here, with the PDF, Excel and default export behaviour left exactly as it is.

The export action gets domain entities by calling `_productTypeApplication.Get` with a filter mapped from `ProductTypeFilterViewModel`. It then maps those entities to `List<ProductTypeViewModel>` and switches on `TYPE_EXPORT`. For "PDF" it renders the "Export" view to HTML and converts that HTML to PDF bytes. For the Excel case it sets the attachment header and the ms-excel content type and returns the view. For anything else it returns the view inline. The entity list is named `products`, but it holds product types, and the view-model list is named `productsType`. Neither name says which one is the entity and which is the view model. That is the whole problem, and it matches other renames in the project, such as the misspelled `ExperienviaVencer`, `DDLoja` and `userAplication`.

I will rename the locals to `productTypes` and `productTypesView` and update the three places that pass the view-model list: `RenderRazorViewToString` and both `View(...)` calls. These are locals, so nothing outside the method depends on them. Behaviour does not change, so there is no new test to add. Compiling the project and running one PDF export and one Excel export should confirm that the same model still reaches the views.